Several chart data sources and a page that lists rows load the log table by calling the ORM's LoadSelect as a static method with the connection passed in. Everywhere else the code calls it on the connection. These calls should be consistent and easier to read, and the data each one returns should not change.

Each chart helper loads every Log row into memory by calling OrmLiteReadExpressionsApi.LoadSelect<Log>(Kt.Db). That covers the GetQSOCount and label methods for country, sig reference, state, dxcc and callsign, plus LoadRows on the page. LINQ then filters, sorts and groups the rows in memory. The static call form is just an extension method written out in full. It is noisy, and it names the API class where none is needed. Switching to Kt.Db.LoadSelect<Log>() should compile to the same call, so the queries and the order of rows they return stay the same.

The comments warn that each GetLabels query must match its GetQSOCount query exactly, so I'll change every call site at the same time and leave the query chains alone. That way no pair ends up using different loading code. I still need to check that the ServiceStack namespace import providing the extension is in scope in each file. A test should confirm that each label list and its count list have the same length and order before and after the change.